The map view controller is hard to read because most of its local variables and parameters have meaningless names: list, list2, list3, num, enumerator, mapButton2, mapButton3, levelInfo2 and similar. To follow how strips are computed, how the last position is chosen, or how bonus and lock states are decided, a reader has to trace every variable back to where it is set. I want these locals and parameters to have names that say what they hold, with the map's behaviour left exactly as it is. This is a readability cleanup only.

Almost every local in this controller has a generic name. Here is how the code uses them. The loop over _levelsPos.Values walks one strip at a time, and FindAll picks out the pairs whose key plus one equals _lastLevel. The fallback branch looks for the strip with the largest first key. The visibility update computes Mathf.CeilToInt(y / _viewHeight), which is the current strip number. Fragmentation groups positions by that same ceiling into a dictionary keyed by strip. RemoveInVisible does the same calculation for each visible button. The names list, list2, list3, num and dictionary hide all of this, so the reader has to rebuild the meaning each time.

I plan a rename only. No statement changes and no control flow changes, so each new name has to describe exactly what the value already is. In the last-position code, the loop variable becomes strip, the filtered result becomes lastLevelPairs, and the fallback candidate becomes lastStrip. The ceiling result becomes currentStrip in the view update and strip in RemoveInVisible and Fragmentation. The Fragmentation parameter becomes positions and its dictionary becomes strips. In GetMapButtonByPos, the three loops each reuse the name enumerator, and their items are mapButton, mapButton2 and mapButton3. I will give each loop its own pair: levelEnumerator with levelButton, bonusEnumerator with bonusButton, and lockEnumerator with lockButton. In BonusUpdateView, levelInfo is the info for the level after the anchor, so it becomes nextLevelInfo, and levelInfo2 becomes bonusInfo. In LockUpdateView, the two infos become lastLevelInfo and nextLevelInfo, matching the LastLevelIndex and LastLevelIndex + 1 lookups.

I considered going further, for example replacing the manual enumerator loops in GetMapButtonByPos with foreach or a shared helper, or restructuring the state ternaries. I am keeping that out. A rename can be checked by reading it, while a restructure needs its own review. I also want each semantic change to be a separate step.

The main risk in a rename is a name collision. The first loop over _levelsPos.Values will now use strip, and the foreach in the fallback branch already declares strip. These are sibling scopes, because the first loop ends before the if, so C# accepts both declarations. In Fragmentation, the local strip and the dictionary strips are different identifiers. The lambda parameters named i in BonusUpdateView and LockUpdateView do not clash with any renamed local. The existing comments describe keys as indices and ids as index plus one, and they refer to strips. The new names fit that wording, so the comments can stay as they are.

No other file needs to change. Fragmentation is private, and its method name and parameter types stay the same. Public members such as GetMapButtonByPos and LastPosition keep their signatures, so callers are not affected.

Tests should pin down the current behaviour so that a rename mistake would show up. For LastPosition, they should cover choosing the y of the pair whose key plus one equals _lastLevel, and the fallback to the last entry of the strip with the highest first key when _lastLevel exceeds GameMapMetaManager.Instance.LastLevel. They should check strip numbering from ceil(y / viewHeight) in Fragmentation, and the range of strips from current minus one to current plus one that stays visible. For GetMapButtonByPos, they should check that levels are tested before bonuses and bonuses before locks when rects overlap. They should also check the bonus states Close, Active and Open and the lock states Open, Close and Active for the info combinations each method checks.